Test code starts external commands (espeak-ng, xwininfo, chmod, xdotool) in several hand-written ways. Some read output without waiting for the process to end, and some never dispose the process. Tests need one consistent way to run a command to completion and get its printed output.

Today EspeakVoiceRows and WindowTree each build a ProcessStartInfo with UseShellExecute off and stdout redirected, then return ReadToEnd inside a Using block without ever calling WaitForExit. The chmod and xdotool calls use Process.Start(...).WaitForExit() with no redirection and no disposal, so the Process object is left for the finaliser. The xdotool call chains a sleep and a key press, and the test relies on that sequence having finished. Four call sites repeat the same few lines with small differences, and that invites drift.

I will add a shared Run to Harness that starts the command with stdout redirected, reads it to the end, then waits for exit and disposes the process. Reading before waiting matters because waiting first could block if the child fills the pipe. Callers that ignore output just drop the returned string. Their stdout is then captured rather than echoed to the test console, which I think is acceptable. Stderr stays unredirected, so it is not captured. The existing espeak and race tests should keep passing, which confirms the helper's behaviour.